The sign-in panel script uses vague local names that make it hard to read. In the per-cell loops and in UpdateInfo, "temp" is used both for a day cell and for one of that cell's children. "tempTransform" means the cell. The two animation-callback helpers each hold a bool called "valueBool", which does not say whether it means enabled or active. I want these renamed so a reader can tell a day cell from its parts, and tell what each flag controls. Behaviour must not change: the same sprites, texts, colours, check marks, buttons and animations must result.

Right now the day-cell loops in the refresh routine and in the sign-in handler iterate `foreach (Transform temp in current_Transform)`. The same routine then calls UpdateInfo, and UpdateInfo takes the cell as `tempTransform` and walks its children as `temp` again. Inside UpdateInfo the name `temp` means a child sprite or text. One level up it means a whole day cell. In the "Value" case the code compares `tempTransform.name` against "1", "7" and "30" and writes text into `temp`. That is exactly the spot where a reader has to stop and work out which is which. SetButtons and SetSignInObject both call their parsed flag `valueBool`, which says only that it is a bool parsed from a string.

There is no functional fault to fix. The cost is confusion. The cell-versus-child distinction is the whole logic of UpdateInfo: the cell's name picks the reward rule, and each child's name picks what to change. So the names should carry that distinction. I'll use `cell` for a day entry everywhere: the loop variables in both loops and UpdateInfo's first parameter. I'll use `child` for the inner loop variable. In SetButtons the flag becomes `isEnabled`, since it feeds `buttons[i].enabled`. In SetSignInObject it becomes `isActive`, since it feeds `SetActive`.

UpdateInfo also copies `temp.name` into a local `name` and switches on that. I'll drop the local and switch on `child.name` directly. A local called `name` inside a MonoBehaviour probably shadows the inherited `name` property of the component, and that is its own small source of confusion. The string compared is the same one, so the case matching does not change. I considered a larger cleanup too. The four `sign_*` cases could fold into one case group, and the if/else SetActive blocks could become `SetActive(isCleared)` and `SetActive(isColliderOn)`. I'm leaving both out so this stays a rename that can be checked line by line. Mixing structural edits in would make any behaviour drift harder to spot.

The edge cases to watch are the ones where a rename could silently capture something else. In the "Value" branch, the old `tempTransform.name` must become `cell.name` and not `child.name`. Otherwise every day would get coin text, including the gem days 1, 7 and 30. The sprite prefix must stay the child's own name, so `child.name + signSpriteName`. The final Play("Sign_Idle") or Stop() call must stay on the cell's Animation and not on a child's. The default case still hides any unknown child. Title text still stays untouched when `titleText` is null or empty. The LoadBool defaults stay true for buttons and false for the panel.

Nothing outside this class should need to change. UpdateInfo is private and its parameter names have no callers by name. Animation events reach SetButtons and SetSignInObject by method name with a string argument, and those method names stay the same. The only other call sites of UpdateInfo are the four calls in the refresh loop, which pass the renamed loop variable.

A test should pin down that a refresh with signInDay at 7 or below, and another with a value past 7, still produce these results. For an unclaimed today: ON sprites, Sign_Idle playing, and the button active. For days 1, 7 and 30: preset values left alone. For other days: coin text. Past and cleared cells should show the check mark. The two callbacks should still treat unreadable input as enabled for buttons and hidden for the panel.